Free text typed by users gets mangled or cut off when it is sent to the server. Project names, contacts, phone numbers, locations, descriptions, review suggestions, remarks and messages are all affected. A project called "1#楼", a phone number like "+86 10", or a description such as "1#楼&2#楼" arrives truncated or split into bogus parameters, and member JSON containing '&' breaks the same way. Such values are common in real drawings and projects. They should reach the server exactly as the user entered them. Separately, the two request helpers that read responses leave the response and reader open, and they should release them.

Most of the wrappers in this class build a GET URL with String.Format and drop the caller's values straight into the query string. The comment above GetDepartTreeList already admits this: nothing is URL-encoded, so any '&', '=', '#' or '+' changes which parameters the server sees. A '#' ends the query as a fragment, '+' turns into a space, and '&' starts a new parameter. Codes and ids such as prjid, usernum and departcode are probably plain tokens and won't hit this. Human-entered text hits it constantly. That text includes prjname in the project list calls, the name, contact, phone, location and description fields in AddProject and the matching update call, and the two JSON blobs PrjMemberJson and PrjRoleUserJson. It also includes descript in the drawing-check submit calls, suggesttext and remark in the suggestion calls, prjname in BuildProjectTemplate, and msg in AddMsg.

One alternative is to move everything to the body-based path that LoginValidate uses. That would change the server contract for dozens of endpoints, and I can't assume the server reads those actions from a form body. The narrower fix is to wrap exactly the free-text arguments in HttpUtility.UrlEncode as they go into the format call. The URL templates and parameter names stay as they are. I'll deliberately leave ids, codes, positions and numeric strings alone, which keeps the change reviewable. The comments have to say so honestly: only free text is encoded, and other values can still break the query. I also need to check that System.Web is referenced and imported in this file, since HttpUtility lives there.

AddMsg is a special case. It sends the fields twice, once in the query string and once as a form dictionary passed to UrlResToInt. Its doc comment says the body copy is the one that stays intact. Once msg is encoded in the query, both copies should agree, so I'll rewrite that summary. I'll still confirm how the body is serialized inside UrlResToInt rather than assume it. The AddProject summary also claims the JSON goes in unencoded, and that needs rewording. The note that long JSON makes the URL longer still holds, and encoding lengthens it further.

For edge cases, UrlEncode turns a space into '+', which ASP.NET-style servers decode back to a space, and it percent-encodes '+' itself as %2B. Chinese text becomes UTF-8 percent sequences, which is what the server should expect. An empty string stays empty, so calls such as GetProjectList with a blank prjname behave as before. UrlEncode also handles null without throwing, but the value goes into the format call either way.

Separately, the two POST helpers near the top call GetResponse and wrap it in a StreamReader without disposing either. Repeated calls can exhaust the connection pool. I'll put the response and the reader in using blocks around ReadToEnd. The surrounding try/catch stays as it is, so failures are still swallowed the same way.

The tests should pin down the round trip with the awkward characters. One case is AddProject with "1#楼" as the name, "+86 10" as the phone, "1#楼&2#楼" as the description, and member JSON containing "A&B". The others are SubmitDrawingCheck and AddReviewSuggest with text like "1#楼&2#楼 +A". In each case the fake server should receive the exact strings and return its next result value. That proves no parameter was split off, truncated at '#', or had '+' turned into a space.